Every embedded SQL call in the traveller web service casts the current session to PBSessionBase before reading rtthis. The same pattern runs through the search object, the log-notify function and other places. The cast adds noise to already long lines, and it ties each call site to the base class when the session object can supply rtthis directly. I want these calls to take rtthis straight from PBSession.CurrentSession across the codebase. The SQL, parameters, result types and transaction objects must stay exactly as they are, and runtime behaviour must not change.

Right now the two queries in this method call PBSQL.Select. One counts the sr_new_name rows for a name_ctr and reads the max name_id. The other reads the name and contact columns for one name_id. Both pass ((PBSessionBase)PBSession.CurrentSession).rtthis as the runtime handle. Each explicit cast exists only to reach rtthis. I'm assuming the type CurrentSession returns already exposes rtthis, with the member inherited from or declared on the base. That needs a quick check before I rely on it. If it holds, the cast adds nothing and only makes the calls harder to read.

The fix is to drop the cast and read rtthis from PBSession.CurrentSession directly. I'm not adding a helper or a cached local for the session. The other files use the fully qualified Sybase.PowerBuilder.Web.PBSession.CurrentSession, and I'll keep whatever form each file already uses. That way each edit only removes the cast and its parentheses, and nothing else in the file moves. Everything else in these calls stays exactly as it is: the DBStatement text, the DBOutputVarInfo arrays, the PBDataType arrays, the IPBValue inputs, the lv_count_values and lv_name_values outputs, and the sqlca transaction from c__traveller.GetCurrentApplication().

The risk is whether dropping the cast changes which member gets resolved. If the derived session type hides rtthis with a new member of a different type, the cast currently picks the base member. Without the cast, the call would pick the derived one and could pass a different object. I need to confirm rtthis is not shadowed before I apply this everywhere. Any case where CurrentSession could be null behaves the same with or without the cast, so that doesn't change.

The same edit has to go everywhere the pattern appears. That covers the Select and Stop calls in the address and name lookups, and the Open, Fetch and Close calls on the Names cursors in c__nvo_search. It also covers the selects in c__f_rs_gen_log_notify and any remaining files, and a project-wide search for the cast will find the stragglers. For testing, the project must compile cleanly. The existing paths should return identical values: the count and max name_id for a known name_ctr, the fields read by name_id, and the cursor-based name search, including its end-of-data termination on SQLCode 100.